The window resize code hard-codes which bound values count as touching each edge, and it lists every corner by name. Each new corner or bound combination has to be added to all four edge checks, and it is easy to miss one. I want corners to be understood as the edges they are made of, so that each edge test covers every bound that touches that edge.

Right now the resize routine compares `bound` against three named values for each edge. For example, the left edge is taken when `bound` is Left, TopLeft or BottomLeft, and the other edges work the same way. The enum values are plain ordinals, so the values carry no link between a corner and its edges. The only link is those hand-written lists, and they must stay in step with the enum.

I'm making `WindowBoundType` a `[Flags]` enum. The four edges become distinct bits, and each corner becomes the OR of its two edges. Each edge check then becomes a single bitwise test, such as `(bound & WindowBoundType.Left) != 0`. The Math.Min clamps against MinWidth and MinHeight do not change. The enum values are no longer 0 through 7, so I still need to check any code that stores bound values as integers or switches over them. A test should check that each corner moves both of its edges, that each side moves only its own edge, and that the min-size clamp still holds when dragging a corner.